Response handlers for the engine's send-data requests cannot tell the rest of the application what happened, and cannot tell the user either. This matters for network link: the engine asks for the trigger data of an item that another machine named, and a two-step trigger from another machine is prerolled and then activated. When an item is missing or a remote trigger fires, the app should raise the matching application event. It should also show the user a clear, translated notification instead of staying silent.

The handler provider gets all its collaborators through its constructor: the core instance, the output repository, the metadata loader, the APlay signal provider and others. It stores each one in a readonly field. The last statement of the constructor is RegisterHandlers, and a comment says it must stay last because it reads those fields. Handlers can reach core data and media services this way. But none of them can publish an application event, raise a toast, or look up a localized string. The network-link handlers need all three. Activating a remote trigger is something other parts of the app probably listen for. Also, a request for an item that isn't on this machine should tell the operator in their own language.

The code already has one pattern for this, so I'll follow it. I'll add IApplicationEventPublisher, IToastNotificationService and ILocalization as constructor parameters with readonly fields. They get assigned before RegisterHandlers, so the handlers can capture them. Looking services up from a static accessor inside each handler would hide the dependency. It would also make the handlers hard to test. The provider is probably built by the DI container, so these three services need to be registered there. I still need to check that. Any place that builds the provider by hand, such as test fixtures, has to pass the new arguments.

Tests should cover the network-link path from the engine's side. When the engine requests trigger data for an identifier that isn't found, the reply should be a not-found result with no crash. When a remote two-step trigger arrives, its preroll should come before its activation. A found item's packet carries a serialized action whose label holds a WPF Color. So the not-found answer is the case that can reasonably run here.